The sales reports tests do not yet cover the sales return report. Nothing checks that a cash-refunded return shows up in report 3007's SretDetail table with the right amounts. What is wanted is a test that puts in one return for 118, made of 100 of goods and 18 of tax split 9 SGST and 9 CGST, refunded in cash. It should assert that the report lists that return once, with its net amount, the cash refund and the tax columns. This matters because a broken join or a wrong tender mapping would otherwise go unnoticed.

The existing tests in this class seed rows directly with Con.Execute_Params, read a report through Report_Rows with a menu id, a table name and a row filter, and clean up in a Finally block. One of them, for example, removes its Mast_Customer row by Cust_Code. I will follow the same pattern for the sales return report, menu 3007, table SretDetail. I will take a fresh key of Code + 5 so this test's rows do not collide with the other tests that derive from Code.

I could drive the sales return form and save through it, the way the purchase-side tests type into FrmPurchase. That would pull in the UI and modal handling for what is really a check of the report query. Instead I will write the rows the way the sales return save writes them. That means a Mast_Customer row with a distinctive name, a Tran_SalesRet_Head with a net amount of 118, and one Tran_SalesRet_Dtl line of 100 basic and 18 VAT split 9 SGST and 9 CGST, with no cess. The tender goes in Tran_Paym_Dtl with Bill_Paym_Tran_Type 27 and tender type 1 for cash. The type 27 for sales return tenders is my reading of how the save stores them. If the report keys its Cash column on a different type, the test will say so.

The head's required columns, such as SalRet_Time, book type, company, user and counter, need plausible values so the insert goes through. SalRet_Date is Today, so the report's default date range probably includes it; that is worth checking against the report's filter. I filter the result on Cust_Name = 'Test return customer' and call Single. That catches both a missing row and the row being doubled by the join to payments or detail lines. Doubling is a real risk when a head fans out into several rows.

The assertion pins five values in one array: SalRet_Net_Amt 118, Cash 118, GST 18, SGST 9 and CGST 9. Each is read through Val of the field & "" so that nulls read as zero rather than throwing. Cleanup removes rows in child-first order: the payment, then the detail, then the head, then the customer. That way a failed assertion leaves nothing behind for the next run.